In the editor's live panorama preview, page elements and the sky mask, ground mask and sand table settings that point at files on disk don't show their images, frames or audio. The preview page can't load local paths, and these objects are sent to it as-is. Pages placed by their four corners also appear at the stale Ath/Atv and not where they were placed. The preview should match what the exported tour shows.

Today MainWindow hands the raw PageElement to loadPage and raw JsonSerializer output of SkyMask, GroundMask and SandTable to PANOTOUR_APPLY_SCENE_SETTINGS. Any Source, Frames entry or similar field holding a local path reaches the web page untouched, and the page can't fetch it. The build already copies panoramas and icons into the preview folder. So I want KrpanoPreviewService to turn a model object into a JSON node and walk every value, objects and arrays included. For any string that TourProjectFile.HasLocalAsset accepts, it copies the file into root and puts the relative address in its place. Remote URLs stay as they are. Walking the serialized node generically is better than mapping each field by hand, because it also covers masks and future fields. I snapshot the children with ToList before recursing, because ReplaceWith changes the parent while I iterate.

For position, I add a shared KrpanoExporter.PagePosition. It takes the corner average when there are exactly four corners and Ath/Atv otherwise, and the export XML uses it too. A test should check that the page data sits at the corner centre, that local files become relative addresses which exist under PreviewFolder, that remote audio is unchanged, and that the original page still holds its rooted path.